The "show" command's screen dump cannot answer some basic questions. For the top panel it lists texts and toggles but not which buttons are present or whether they are disabled. It also leaves out pictures that are on screen. For the map it gives no player character and no direction for the hint arrow. Tests of the menus, rewards and character picking need all of this to check what a player actually sees and can press.

Right now the panel section walks the top panel's active Text and Toggle children and prints one line per component. Button and RawImage children are skipped. The map section prints the grid rows and then stops. Tests that want to assert "CloseButton, CollectButton are offered" or "the player is Bear" have nothing to match against. I'll print all active buttons on a single "buttons:" line, comma-joined in hierarchy order, with " (disabled)" after any that are not interactable. One line keeps the output compact and lets a test assert the exact set and order. I'll print a RawImage only when its texture is set, so an empty picture slot isn't reported as a picture.

On the map I'll print the player's playerName when m.player exists. For the hint arrow I'll find the Follow component under mapHolder and return early if there is none. The arrow model points along its local −z. I'll rotate Vector3.back by the arrow's rotation and map the dominant axis to up, down, left or right, matching the grid's orientation. Because the new buttons line is printed on every show, the scene builder also has to create the OptionsButton, CloseButton and ShareButton objects that tests will expect to see.